The UI scripts carry unclear local names and throwaway temporaries, such as the `aa` parameter in the pause-popup toggle and a single-use `r` RectTransform variable. These make the code harder to read. They should be tidied for readability, with no change to behaviour.

In UIMainManager, the panel transition stores the RectTransform in a variable `r` just to set `localScale` to `Vector3.one` once. `SettingSetActive` takes a bool named `aa` and passes it to `pausePopupObj.SetActive`. Neither name tells a reader anything. I'll inline the RectTransform access. I'll rename the parameter to `active`, which matches what it controls. I'm renaming the parameter rather than the method. `SettingSetActive` is public and may be wired to buttons in the inspector, so renaming it risks breaking those references. A parameter name doesn't affect how the method is called, but any callers that use named arguments would still need a check.

The same cleanup goes across sibling scripts. `mySprite` becomes `myImage` in BlinkColorImage, since it holds an Image. `startCoin` becomes `startRuby` in RubyCoroutine. Single-use temporaries are folded in WeaponContentInfo, InventoryManager and SelectCharacter, and `c` becomes `characterData` in WeaponInfo. The panel fade, its scale reset and the pause popup toggle should behave the same afterward. A quick manual check of those is enough.